ZSR requests built from a plugin method always go to a fixed remote address, so nothing can point them at a local or test service. They should take their destination from the runtime configuration, so a test can direct one at a listener on this machine and read the answer back.

The factory that turns a plugin method into a ZSRRequest splits the method name on its separator and throws an ArgumentException when the format is illegal. Otherwise it joins the two parts onto a hard-coded base address and builds a POST request with the parameters, session token and callback. Since that base is baked in, neither a runtime setting nor a test can change where the request goes. The constants class already reads the Facebook graph address through SVZRuntime.GetOrDefault, so I am adding DapiV2Url there the same way, defaulting to a service on this machine, and using it as the base. I am not adding a parameter to the factory, because then every caller would have to pass the address along.

The configured value has to end with a slash, because the two parts are joined straight onto it. A listener prefix does end with one. This file already sits in the namespace that holds the constant. The test should set DapiV2Url to the prefix of a local echo listener and reload the runtime. It should then send a farm.visit request and check for status 200, the echoed header, and the body "POST /farm/visit token abc {"friend":7}". That pins the path, the method, the authorization header and the JSON body all at once.